When the delete step of saving article option values fails and the user presses OK again, the second save goes wrong. Values that were already stored get inserted a second time, because the first attempt has already changed the bookkeeping of which values existed. A repeated OK should save the current selection once, update what exists, and delete only what was deselected. Separately, opening the dialog without a current user leaves it half initialised, so confirming or filling the grid fails. It should stay usable in that case too.

Today EditAO walks the grid rows. For each selected GlobalerWert it either calls NewAOW, which builds and saves a new ArtikelOptionsWert2, or it updates the existing value found in glWerteId and then removes that entry from glWerteId. After the loop, whatever is left in glWerteId counts as deselected. Those values are deleted inside a transaction on dbConn. The logic depends on consuming glWerteId, so the hashtable is left changed whether or not the transaction commits.

That consumption is the cause of the duplicates. If the delete transaction fails and the user confirms again, the kept values are no longer in glWerteId. The second pass therefore sees them as new and inserts them again. Values created on the first pass were never added to glWerteId either, so they are inserted a second time as well. I want EditAO to be repeatable: it must leave glWerteId describing what is stored in the database. Then I collect the values to keep in a local list, behalten, instead of removing them. Each newly created value goes into glWerteId and into behalten, which needs NewAOW to return the object it saved. The delete loop then skips anything in behalten. A second attempt finds every earlier value in glWerteId and saves it again instead of inserting it. Restoring removed entries in the catch path would also work, but it would tie the rollback to whatever the exception handling does. Never consuming the map is simpler. The membership test runs on ArrayList.Contains and so on Equals. Since behalten holds the same instances taken from glWerteId, that should match by reference unless ArtikelOptionsWert2 overrides Equals oddly, which I still need to check.

The constructor has a related ordering problem. The early return for a missing User.Current comes before basisartikel and glWerteId are assigned, so OnClosing and InitDataGrid would later work on nulls. I move the return below those assignments. It now skips nothing in the rest of the constructor, and the fields are now always set. I also update the comments in the save path and the constructor so they describe the new bookkeeping.

Edge cases: after a successful commit, deleted values still sit in glWerteId. This is probably harmless if the dialog closes on success, but I should confirm what happens after OK returns true. What the catch block does on failure, and whether it keeps the dialog open, also still needs a look. With no stored values the loop only creates, and every new value ends up in behalten, so nothing is deleted.

A test should force the delete transaction to fail once and then confirm again. It must show that each selected value exists exactly once, with the latest price lists and IsProzent, and that deselected values are deleted. Another test should build the dialog with no current user and check that closing it and filling the grid do not throw.